The sub-room type display code still refers to the old sub-area member names in BrxEnums.SubRoomType: kHeightUnderRoofSubArea, kHeightUnderStairSubArea and kNicheSubArea. Those members have been renamed as part of a wider renaming of the shared enumerations, so this file no longer builds. It needs to use the current names and keep showing the same localized labels, including the "Automatic" text, for each sub-room type.

This code maps a SubRoomType value to a display string. In one branch, a switch returns "DLG_SubRoom_Automatic" for the main area and the three sub-area kinds. Otherwise an if/else chain returns the matching resource: StrMainArea, StrHeightUnderRoofSubArea, StrHeightUnderStairSubArea or StrNicheSubArea. The enum now calls those three members kHeightUnderRoofArea, kHeightUnderStairArea and kNicheArea. Other files are being moved to new kBbi… field names at the same time, so the old member names are probably gone and these references no longer compile.

The smallest fix is to update the six references in place: three case labels and three comparisons. I keep the resource keys as they are, still ending in "SubArea", because they are lookup keys and renaming them would also mean changing the resource files for no gain. kMainArea stays unchanged. I should search the rest of the project for any leftover uses of the old member names. A check of the mapping should confirm that each renamed value, in both branches, still resolves to the same string as before.